In the score details table, a score category whose rows are not consecutive in the sort order gets a second column. With categories ordered A, A, B, A, the table ends up with columns A, B, A. Each category name should get exactly one column, giving A, B. Duplicate columns make the output confusing and can conflict with lookups by column name.

The loop walks dataViewSS sorted by IsRoot, then ScoreID. It adds a column to retVal whenever the category name in dataViewSS[j][indSSCatName] differs from actualScoreCatName, which is the last name it added. That only catches repeats between neighbouring rows. Once a different category comes in between, an earlier name is added again. DataColumnCollection.Add with a name that already exists probably throws a DuplicateNameException, so this may be a crash and not just an extra column.

I'll keep the cheap comparison with the previous name and also require that !retVal.Columns.Contains(name) is true before adding. Sorting by category name instead would remove the repeats, but it would change the intended IsRoot/ScoreID column order. Contains is case-insensitive, which matches how DataTable names columns. A category name that matches a column added earlier, outside these lines, is now skipped as well. Code that later maps values to columns by position rather than by name still needs a check. A test should feed A, A, B, A and expect exactly columns A, B, in that order. The comment above the loop also needs to describe the new behaviour.